At the end of the upgrade, the migration only reports threshold overrides that Suricata 8 cannot load. Admins need a fuller account of the rule value overrides the upgrade keeps, so they can review what still differs from the feed after migrating.

Today both migration paths end the same way. The first calls LogOverridesForReviewAsync and then, unguarded, LogThresholdOverridesSuricata8CannotLoadAsync; the comment there says neither call is wrapped in a try. The second path calls the same threshold logger inside a try/catch. That logger only covers one narrow case: thresholds the new engine rejects. I want both paths to end with a step that gathers the rule value overrides being kept, probably reusing the stored-override reading that LogOverridesForReviewAsync now gets from GetOverridesFromConfigurationAsync. I would swap the call at both sites rather than keep the threshold logger alongside it, so the two paths stay alike and don't report overlapping output.

The first site still isn't wrapped, so an exception from the new step fails that path, while the second site catches it. That asymmetry needs a look. I also still need to check whether the threshold-specific reporting survives inside the new step or is dropped. A test should run both paths and confirm the new step runs after the review logging. It should also confirm that kept overrides are reported, and that the second path survives a failure in that step.